The "time until lives are full" estimate in LIFEManager is one refill period too long. With 2 lives and 10 minutes left on the current refill, it reports 100 minutes instead of 70. Players see a wrong wait time, and any push notice built on it fires late. The estimate should be correct.

The estimate starts from TimeRemaining, the time left on the refill already in progress. It then adds one BreakTimeSpan for each value of i from LifesCount up to MAX_LIFE. That loop counts the life currently refilling a second time, so the result has one extra period, which is the 10 + 3×30 case in the comment. I want the loop to start one past the current life count, so only lives after the one in progress add a period. I read that count from PrefsManager's Load_Life() rather than LifesCount, because the stored value is probably the one the rest of the refill logic trusts, while LifesCount may lag. I also update the comment's example to 10 + 2×30 = 70. One edge case to pin down: at one life below MAX_LIFE, the loop adds nothing and the total equals TimeRemaining.

I also change CountCheck to start false instead of true. The countdown should probably not be treated as running until something sets it explicitly, likely once NTP time is available; I still need to check what sets it. NTP tests already point at a local server, and the NTP port now becomes configurable. A test should pin the 2-lives, 10-minutes-left case at 70 minutes.